When a new image is browsed and the recent images list is already full, the oldest recent entry drops out of the gallery. Its copy stays in the recent images folder, though. The folder keeps growing and no longer matches what the gallery shows. Removing an entry should also delete its copy.

Today, when RecentImagesCount equals MaxRecentImageFilesCount, the loop walks Items from the end and finds the last item whose CategoryName matches _recentCategory.Name. It removes that item and stops, and then the new image goes in at the front. Only the gallery entry is removed. The file the item points to through its Data, which is presumably the copy kept in the recent images folder, is left in place. Next time the recent list is built from that folder, stale images can probably come back, and the folder grows without limit.

The fix is to delete (string) otherItem.Data right after RemoveAt, inside the same matched branch. That way only the evicted entry's copy goes. I still need to check that Data for recent items always holds the copied path and never the user's original file, because deleting an original would be wrong. I update the comment to say the copy is removed. A test should browse ten distinct images and then assert two things: the gallery keeps nine recent entries, and the file names in the recent folder match those entries exactly.